The shared field on CurrentWallpaper that holds the time-of-day word read from the file is called ToReturn. The name says nothing about what it holds, so code that switches on it, like CallForPlay, is hard to read. Give it a name that describes its meaning, with no change in behaviour.

CurrentWallpaper keeps a public static string that getText fills from the first line of the file. If that line is blank it becomes "Hi ", and if reading fails it keeps whatever an earlier call stored. CallForPlay switches on that field to pick a tune. Morning and Night use the SettingsVariables indices, Afternoon and Evening take entry 0, and anything else plays nothing. The field is named ToReturn only because getText returns it, so "switch (CurrentWallpaper.ToReturn)" hides the fact that it is a time-of-day word. I'm renaming it to TimeOfDay_Word rather than adding a property wrapper, because a plain rename keeps the public static field and its shared fallback behaviour exactly as they are.

The rename has to reach the declaration, the assignments and the empty check in getText, its return, the comments that mention it, and the switch here, including the header comment. Other code may read CurrentWallpaper.ToReturn directly, so I still need to search the solution for it. A test should check that getText still returns the same value it stores in TimeOfDay_Word, and that CallForPlay picks the same tune for each word as before.